Each series' data-point class checks "should this point use the series' own fill and border?" against a different enum member: FillAppearance.FillMode.Auto, FillMode.OwnersProperties, SeriesFillMode.PerSeries, and others. All the point classes should test one shared appearance-mode value for this, so the behaviour is consistent and the code compiles against one definition.

In the bar data point, DetermineFillAppearance copies m_BarSeries.m_BarFillEffect into m_FillEffect when m_BarSeries.m_Appearance.m_FillMode equals FillAppearance.FillMode.Auto. DetermineLineAppearance copies m_BarBorder into m_LineProps when m_LineMode equals LineAppearance.LineMode.Auto. The shape, pie, line, area, bubble, polar, point, stock and high-low points each compare against a different enum member for the same meaning. That leaves the single m_Appearance fields typed inconsistently. I'll point every one of them at AppearanceFillMode.Series and AppearanceLineMode.Series instead of keeping per-series enums or translating between them.

The "else" paths stay as they are and still cover whatever the other modes do. I still need to check how m_Appearance declares m_FillMode and m_LineMode, and whether any default value or serialization refers to the old names. A test should show that a bar point set to the Series mode takes m_BarFillEffect and m_BarBorder, and that any other mode does not.